The settings property that records whether the user ticked "do not show" on the capture notice is called DoNotShowMessage1, which says nothing about which message it means. Code and tests that read it are hard to follow. Give it a name that describes the capture notice, but keep users' saved choice working after they upgrade so the notice doesn't reappear for anyone who dismissed it.

The settings class has a bool property, DoNotShowMessage1, whose doc comment already says it means "Do not show the capture notice". On load it is read from the "DoNotShowMessage1" registry value, defaulting to 0, and any non-zero value counts as true. On save it is written back as 1 or 0. The name is an arbitrary numbered label, so anyone reading the calling code has to look up the comment to learn which message it suppresses. I'm renaming the property to DoNotShowCaptureNotice. That matches the comment and the related Localizer constant, which is being renamed from StaticNotShow to CaptureNotice in the same pass.

The key decision is to leave the registry value name "DoNotShowMessage1" unchanged in both the read and the write. If I renamed that string too, every existing install would read the default 0 and show the notice again to users who had opted out. Migrating from the old value name to a new one would add code for no real benefit. Every caller needs updating, including the tests that set and assert this flag, and probably the main form code that checks it before capturing. A test should confirm that a true value survives a save and reload. The existing restart test already asserts this through the renamed property.